Converting plain C# values to EDN mishandles common numeric types. Only 64-bit integers become EDN integers, so an ordinary `int` or a `float` property falls into the object-map path and produces wrong output. Enums with a non-int underlying type, or values outside the int range, can also fail to map to keywords. These values should serialize as proper EDN numbers and keywords.

Today `ExtractValueToEdn` pattern-matches on the value's runtime type. For fixed-width integers there is only an `Int64` case, and the doc comment says as much. A boxed `int` does not match `case Int64`, so it falls through to the object-map branch and gets reflected over like a class. The fix I'm making is to add an `int` case that widens to `Edn.NewEInteger` and a `float` case that widens to `Edn.NewEFloat`, placed beside the existing numeric cases. I'm deliberately not covering short, byte, uint, decimal and similar types here, and I'll update the summary comment to say those still fall through.

The enum branch has a related problem. It converts the value with `Convert.ToInt32` and casts `GetRawConstantValue()` to `(int)`. Unboxing a long-, byte- or uint-backed constant into `int` throws, and a long value outside the int range overflows. Comparing both sides as `Int64` through `Convert.ToInt64` avoids both, and the comment that an unmatched value throws still applies. Tests should check that an `int` maps to an EDN integer and a `float` to an EDN float, and that an enum with a `long` or `byte` underlying type, including a value above int's maximum, maps to the right keyword.